The preview is wrong in three ways. Blank-area removal and the job's margins layout are taken from the helper when the preview view model is built, but that happens before the driver's job arrives, so the preview can use default or stale settings. The printer margin is converted as if it were millimetres, but it is really preview pixels at 96 to the inch, so the fit target comes out the wrong size. Rotated pages also show unrotated after scaling. The preview should match what the job will actually print.

The PreviewVM constructor reads two settings from HostPreviewHelper. It stores blank-area removal in m_rbaOn, counting option index 1 as on, and the margins layout in m_jobMarginsLayout. Both fields are readonly. The view model is created before the driver's job reaches the helper, so these reads see whatever the helper holds at startup rather than the job's real options. The fix is to move both reads into the code that runs when the first render completes. That code already reads the other job options from the helper: m_scaleValue, m_fitToMeasures and m_isFittingToPercentage. Both fields lose readonly. I keep the same rule, where index 1 means on and anything else means off. I considered reading the helper each time instead, but that would change the behaviour the field comment describes. The intent is still a single read that later changes in the helper do not affect. Only the moment of reading moves.

RecalculateRemoveBlankAreas reads the driver's current RemoveBlankAreas value directly through ITuringService. Its comment contrasts that with m_rbaOn being "fixed at construction". That comment has to become "fixed at the first render". If anything reads m_rbaOn or m_jobMarginsLayout before the first render, it now gets the default values, false and the zero enum value. I need to check whether any such caller exists.

In the scaling path, PrinterMargin is passed through MillimetersToMicrons before it is subtracted from document measures in microns. The value is actually in preview pixels at 96 to the inch. The image manager works in the same pixel space, 96 to the inch, halved for jobs that are not PDF. So the conversion should be PixelsToMicron with UnitsHelper.ScaleFactorInches. I should confirm that ScaleFactorInches really is the 96-per-inch factor. I should also check whether the halving for non-PDF jobs matters for PrinterMargin, or whether PrinterMargin is always in unscaled preview pixels. The margin only matters in the PDF special case, where the fit target is the document size minus one margin on each axis.

The rotation condition is also backwards. The scaled image arrives unrotated, yet GetRotatedImage is only called when m_rotate equals RotateOff. That rotates by nothing in the case where no rotation is needed and skips every case where it is. Flipping the test to "not RotateOff" turns rotated previews back to their rotation and leaves unrotated ones alone. The ok flag and scaledOriginal are only touched inside that branch, so I need to check the code after it still behaves correctly when the branch is skipped for RotateOff.

Tests should pin down four things. First, a view model built before the helper has the job's options still picks up blank-area removal and the margins layout at the first render, and a later change in the helper does not alter them. Second, the fit target for a PDF with a known pixel margin matches the expected micron value. Third, each non-off rotation produces a rotated scaled image. Fourth, RotateOff passes the scaled image through untouched.